The settings manager's constructor names its directory variable session_uid_dir_location, which is misleading because the folder holds settings JSON files, not session IDs. The file also carries an unused static using of AppSettings. The wanted result is clearer names and less clutter, with no change in behavior.

The private SettingsManager constructor combines LocalApplicationData with the current process name. It creates that directory if it is missing and sets _settings_file_name to the SettingsType name plus ".json" inside it. The local is called session_uid_dir_location, probably copied from code that stored a session id. Anyone reading it would think the folder is about sessions. Renaming it to settings_dir_location says what it holds. Because it is a local, nothing outside the constructor changes, and the path it produces is identical. The `using static Common.App.Settings.AppSettings;` directive appears unused. I still need a compile to confirm nothing here depends on its static members.

This belongs to a wider tidy-up of redundant temporaries, unused lists and ignored exception variables. None of it should change behavior. A test should pin down that the settings file still resolves to LocalApplicationData, then the process name, then the type name with ".json", and that the directory is still created when it is absent.